Following the in-game hints does not always work as it should. Hint marks (Bo_Tip and the stack tip signs) left over from an earlier position stay on cards after the board changes. The hints then send the player the wrong way, and a winnable deal can end in the game-over tip. Also, when the last card goes home by a drag and the win animation starts, the auto-complete button still appears. Hints should always match the current board, and the win should not show auto-complete.

Today, moving a card to a stack turns it if needed, adds it to the stack and increments MoveCount, but it never clears Bo_Tip or the stack tip signs. A hint's marks therefore outlive the position they were computed for. Most likely the hint search then skips or misjudges those cards, which is how a won deal ends in GameOverTip. I want to clear Bo_Tip and call Stack.ClearTipSign whenever a card lands somewhere. There are two exceptions. Moves into the Cache stack are bookkeeping and change nothing. Moves between the draw piles (Refresh and Refresh2) are drawing or taking the waste back, and the hint's stock and waste marks are meant to persist across those. Clearing on every move would break stepping through the stock, and clearing only in the hint code would miss ordinary drags. A small helper that tests for a draw pile keeps the condition readable.

Separately, after a drag ends the code calls CheckRecoveryBtn unconditionally. While ForbidClickObj is active, which is during the win animation, the auto-complete button should stay hidden, so I skip the call then. Tests should cover two cases. First, following the hints wins the first deal with 52 on the foundations and Btn_RecoveryCards hidden. Second, on a dead-stock deal the hints draw through the stock a bounded number of times and then open GameOverTip.